The endpoint that saves SSO and SSL settings rewrites the JSON config. It builds the "Ssl" object in two separate places: one replaces an existing section, the other appends a missing one. It also keeps hand-maintained "seen" flags to decide whether to append. If either copy changes, the two can drift, and the written config would then depend on whether the file already had an Ssl entry. I want one definition of what the Ssl section contains, and simpler "is it already there?" logic. The saved JSON must stay exactly as it is today. The rate-limiting editor page uses the same pattern and should be tidied the same way.

Today the handler walks `doc.RootElement.EnumerateObject()` and copies each property into a `Utf8JsonWriter`. It replaces "SSO" through `WriteSsoSection`. It replaces "Ssl" when `update.TrustedCaPath` is not null, writing `TrustedRootCertificate` and `BypassCertificateValidation` (the latter from `update.BypassCertValidation ?? false`). Every other property is copied with `property.WriteTo`. While looping it sets `ssoSeen` and `sslSeen` through `NameEquals`. After the loop those flags decide whether to append a fresh SSO section (when any of Authority, BaseDomain, DefaultScopes or AdminToken is set) or a fresh Ssl section (when TrustedCaPath is set). The Ssl object is written inline twice with the same five writer calls. That duplication is the real maintenance hazard.

I'll move the Ssl writing into a private static helper beside `WriteSsoSection`, taking the writer and the `SsoConfigUpdate`, and call it from both spots. For the append decision I'll drop the mutable flags and ask the document directly with `TryGetProperty("SSO", out _)` and `TryGetProperty("Ssl", out _)`. The flags only answered "did the root contain this name", which the parsed document already knows. Keeping them means two extra pieces of loop state that must stay in sync with the branch conditions. The Index component's `wroteRateLimiting` flag gets the same treatment.

I need to check the edge cases for equivalence. Both `NameEquals` and `TryGetProperty` match names exactly and case-sensitively, so "ssl" in lowercase is copied through and a new "Ssl" is still appended, as before. If "Ssl" exists but `TrustedCaPath` is null, the existing object is copied unchanged and nothing is appended. The old flag covered this because it was set regardless of the branch taken, and `TryGetProperty` does the same. Duplicate keys are an odd case, but both approaches only test for presence, so the outcome matches.

Tests should pin down four cases: replacing an existing Ssl section; appending one when it is absent; leaving an existing Ssl section alone when TrustedCaPath is null; and `BypassCertValidation` defaulting to false. They should also check that property order is preserved and that SSO is appended only when one of its fields is supplied.